Copying a permit role widget DTO from an existing one leaves the widget description null, even though the source has one. Every other field comes across. A copied object should carry the same description as the source, so code that copies and then reads it doesn't lose data.

The copy constructor takes another mcsPermitRoleWidget and assigns each field from its properties: create timestamp and user, last-update user, roleId, widgetType, workstationId and so on. It never sets widgetDesc. The skip is deliberate and documented twice. An inline comment says a copy starts with WidgetDesc null, and the field summary says widgetDesc is neither copied nor serialized. That leaves a copy silently incomplete. The fix is to assign widgetDesc from the source's WidgetDesc alongside the other fields, then drop the inline comment and reword the summary so it only says getString doesn't serialize the field.

I'm leaving getString as it is. It writes the first seven fields, and adding the description there would change the serialized format other code may depend on. That needs a separate look.

A test should build a source object with a non-null WidgetDesc, copy it, and check that the copy's WidgetDesc matches. A second test should confirm a null description stays null.